The door-to-home form's code is being split up, along with the D2H service code it calls. This part of the form still carries many using directives and shared static fields (a cutoff-time service, a fixed en-US culture and a logger) that it does not use here. It should declare only what it needs, so the split builds cleanly and each part is easy to read.

This part of the frmD2H partial class takes payment for all of the selected sender's orders on the selected day. At the top it declares a static CutoffTimeService, a static en-US CultureInfo and a static ILogService resolved through DependencyResolver. It also imports namespaces for PayGate, Underlying, adapters, CedexFlexible, overlays, AecPool, shipment, rates, caching, features and AlphaPrint. The payment code in this file does not seem to use any of them. Other parts of the form do use `_enUS` when they format dates, so before I delete these fields I need to check that each one is still declared exactly once across the partial class. A partial class cannot declare the same field twice, and it must still declare the ones other parts use. The logger and the cutoff service need the same check.

I am also renaming a local. The frmInformationDialog shown when `Master.oMember` has an invalid billing address is called `frm`. That name probably clashes with another `frm` in an enclosing scope of the same method, because C# does not allow a nested local to hide an outer one. So I am renaming it to `frmInfo`, and the behaviour stays the same. The sweep only needs a clean build and the same payment flow. A test would check that the billing-address dialog still opens for a member with an invalid address, and that dates in the other parts still format with the Gregorian calendar.